During each redraw, the view setup calls VisibleClipBounds(ctlGraphics) again for every coordinate it needs: width, height, and then width and height twice more for the diagonal. The axis, grid and corner code does the same. This is wasteful on a path that runs on every paint. It also risks the values disagreeing with each other. The visible bounds should be read once per routine, and drawing output must stay the same.

In this routine, psize, pointsize, diagVideo and VisibleClipBoundsWidth each call VisibleClipBounds(ctlGraphics) separately. The diagonal alone makes four calls. Only the VPorts block already keeps the result in a local named visible, and that local is scoped inside the if. The world transform does not change between these reads, so every call should return the same rectangle. Asking the graphics object over and over is redundant work on a hot path. I'll read the bounds once near the top, before psize, into a RectangleF named visible. The later computations and the viewport write-back then use that local, and the inner declaration goes away so the name doesn't clash. I'm not caching the bounds in a field across redraws, because they depend on the transform set just before this point and a field could go stale.

The same pattern shows up in the axis drawing, the grid routine (xmin/ymin/xmax/ymax, the division-count checks, the label font size and position) and the paint setup that fills m_LowerLeftCorner and m_UpperRightCorner. Each of those gets its own local, read once after the transform is in place. I need to check that no call site sits after a transform change within the same routine, because hoisting the read there would alter the result. A test should confirm that psize, pointsize, diagVideo, VisibleClipBoundsWidth, the viewport size and center, and the corners come out identical to before for a fixed control size and view.